A notification's output reports the student's group from the notification's own GrupoId and Grupo, not from the student. A notification can name one group and a student who belongs to another, so clients see the wrong group. The output should show the group the student actually belongs to.

Right now toNotificacionesOutput builds NotificacionesGrupo from the notification's GrupoId and Grupo navigation, defaulting to 0 and empty strings. The output nests that group under Alumno, so it claims to be the student's group. Those values are never checked against Alumno.GrupoId, and any mismatch passes straight through. The fix is to read Id, NombreGrupo and Turno from Alumno.GrupoId and Alumno.Grupo. The null-conditionals have to cover both a missing Alumno and a missing Alumno.Grupo, and the same fallbacks of 0 and empty strings should stay. I'm not dropping GrupoId from the entity. Other code may still use it, and that needs a look.

The existing test sets GrupoId = 11 and Grupo on the notification, which only confirms the old mapping. I'm renaming it and changing the setup so only Alumno carries the group. The test should then pin that the output's Alumno.Grupo matches the student's GrupoId, NombreGrupo and Turno.